The farm's page music never plays in the headless game. The music scene is not loaded next to the sounds, so the pages stay silent even when the player's music setting is on. The player's screen report also says nothing about audio, so a test cannot tell whether music is on or which track plays. The music should load with the other scenes and play while the music setting is on. The report should list each playing clip with its volume.

Startup loads a fixed list of scenes: Sounds, References, SummaryInfo, DailyBonus and so on. It never loads Scene/Music, so the controller that sets page music never exists. I want to load it right after Sounds, since the two belong together. The comment should say that it plays while bools.settings.music is on. How that setting is checked belongs to the music scene and still needs a look.

For tests I am extending Garden(), the ScreenExtras hook. Today it yields slots and then the gold, gems and seeds lines. After those I will walk every AudioSource found by FindObjectsOfType and yield the playing ones as "audio: clip, volume". I would rather read it from the scene than add a hook in the music controller, because then sounds and music show the same way. One edge case: a source can be playing with a null clip, and clip.name would then throw. I may need to guard against that. A test should check that an audio line appears when music is enabled and is absent when it is off.